The RabbitMQ channel has two faults. First, messages the client has already handled are never acknowledged, so when the broker recovers unacknowledged deliveries, handled messages such as a talk request come back a second time. Second, reopening the channel leaves the old connection open next to the new one, so each retry or timer-driven reopen leaks a broker connection. Handled messages should be acknowledged, and reopening should close the connection it replaces.

At present the message handler in the RabbitMQ channel passes each delivery on to MessageListener.ListenMessage and never acknowledges it. The queue is probably consumed without automatic acknowledgement, and that still needs a look. If so, every handled delivery stays unacknowledged, and a BasicRecover(true) on the model sends it again. I will call BasicAck with e.DeliveryTag, single-message, through the consumer's Model, once the message has been handled. That leaves the consume mode alone, so the existing delivery semantics stay as they are. OnOpening also assigns a fresh connection to rabbitMQConnection without closing the old one. That happens on every retry and on every timer-triggered reopen after a broken connection is found. Before creating the new connection I will call Abort on any existing rabbitMQConnection. I use Abort rather than Close because it does not throw on a connection that is already closed, and the broken case is exactly why we are reopening.

The test pins down both behaviours. It receives a talk request, then calls BasicRecover(true) on the private _rabbitMQModel, which it reaches by reflection. The next message received has to be the cancel request and not the redelivered talk request. Then it grabs the private rabbitMQConnection by reflection, calls Open again, and asserts that the channel is open and the former connection is not. Reflection is ugly, but it avoids adding public surface just for tests.